When a report host starts, the MSR drop-down on the report window is empty. Reports that read the chosen MSR, such as the MSR-wise age-wise outstanding report, then have nothing to work with. The box should list every MSR with one already chosen.

Today Main builds a ReportWindow and runs the entry when the window is shown, but nothing fills Combo1. Any report that reads the MSR from that box gets empty text. The tests get around this by typing "MSR ONE 1" into the box of the last open ReportWindow inside the date dialog callback. Real use has no such workaround, so the host itself has to fill the box. I'll query msr for msrname and msrno, ordered by msrname, and add each row as "name number", which is the same form the tests typed. I'll select index 0 only when at least one row comes back, so an empty table leaves the box blank and nothing fails.

I'll put this in a public routine in Program rather than inline in Main, because the test Harness builds its own ReportWindow and needs to fill it the same way with its own connection string. Once it does, the MsrOneDates helper can go, and R106 can use the plain Dates callback. A test should check that age-wise outstanding still groups under the first MSR without any manual setting.